Repairing from the mesh error panel reports "repair complete", but the repaired meshes never reach the scene and nothing can be undone. The repair should replace the affected models as a single undo step, as the other status-callback jobs do, and the panel should still hear whether it failed and its message.

Right now the mesh error panel's constructor hands its StatusCallback straight to the base job. The callback hears whether the job failed and its message, but the RepairResult, which holds the repair command, is probably just dropped. So the panel says the repair is complete while the scene still holds the broken meshes. I will wrap the callback. On success it casts the result to RepairResult and runs its command through Workspace.Scene.ExecuteCommand, which makes one undo step. Then it passes the failed flag and message on unchanged. I am keeping this inside the job, not in MeshErrorController, because the other status-callback jobs already apply their own results.

If the job failed, nothing is applied. If the command has no children, I skip it so a no-op repair leaves no empty undo entry. Which thread the callback runs on still needs a look. The panel must also call RefreshState after the repair and re-check any mesh not checked yet, so its counts update. Tests should check three things: one undo reverts every repaired model, a clean model adds no undo step, and a failure leaves the scene untouched while still reporting failure.